When the update check sees a newer bundle version, it records the new URL and version as if that bundle were already on the device. A user who declines the download is then not offered the update on the next start. Saved values should reflect only a bundle that has actually been downloaded.

Right now, when the version info parsed into currentVersionHash contains both "AndroidURL" and "BundleVersion", the code reads them into bundleURL and bundleVersion. It also writes them straight to PlayerPrefs under the gameID + " Bundle URL" and gameID + " Bundle Version" keys. Those keys are probably what the next start compares against to decide whether an update is pending. So merely learning of a newer version makes the stored state claim the device already has it. If the user declines, or the download fails, the next start probably sees no difference and never offers it again.

I'll keep setting the in-memory fields during the check. I'll move both PlayerPrefs writes into the download path, after the bundle is retrieved and localURL is derived. I'm not keeping the writes in the check behind some flag, because the stored values should describe the bundle on disk and nothing else. A test should download once, then restart twice against newer version info, and check that the game stays un-opened both times, meaning the update is still offered.